When the host's cancel-cause list has no cause matching the delete-data name, the cause service puts null entries into its list. Listing or looking up causes then goes wrong. Without that cause, the service should return exactly the host's causes and add nothing.

The service adds two synthetic virtual causes: an empty-named hidden one that navigates to `CauseComment`, and a `Widget.CauseNoDish` one. Both are built by projecting items whose name contains `Widget.DeleteData` and then calling `FirstOrDefault()`. When no such item exists, that returns null, and `_cancelCauses.Add` stores the null. Later, code that reads `q.Name`, such as the `Contains` checks or `GetCancelCauseList().Select(q => q.Name)`, probably throws or gives garbage. The empty-name guard uses `Contains("")`, which any non-null name satisfies, so that block only runs on an empty list. The no-dish block runs whenever no cause contains `CauseNoDish`.

I could add a null check around each `Add`. Switching to `AddRange` with `Take(1)` is simpler: it adds the projection when a source exists and nothing when it doesn't, with no separate branch. The test should cover an empty host list and a list with one unrelated name. In both cases the returned names should equal the input exactly, and looking up "Клиент отказался" should give null.